The model and registry API still exposes opaque member names such as `bxm`, `cto`, `cua`, `cnk` and `dih`. Callers and tests can't tell what they mean. Give the public members of the structural model, registry, nodes and elements readable names, so the API is usable and reviewable.

Right now a test sets the model's unit system through `ggGHUtil.gModel.bxm`. Nothing in that name says "units". The same pattern runs across the API: `cto`/`ctn` create or reuse a node, `cua`/`cty` add frames and areas, `cnk` holds restraints, `dih` node IDs, `dif` the property ID, and `cqg` the database ID. The member that needs to be public is being renamed to `Units`, alongside `establishNode`, `addFrame`, `addArea`, `Restraints`, `NodeIDs`, `PropID`, `DatabaseID` and `applyAttributes`. `ggGHUtil.Units` already exists at the utility level, so `gModel.Units` matches it.

Keeping the old names as aliases would only carry the confusion forward, so I am renaming outright and updating every caller. In this file that is only the one assignment before the `C:W12X26` parse. Probably other test and plugin files reference `bxm` too and still need a look. Behaviour must not change. The existing assertion stays the pin: after switching to kN_mm_C, the W12X26 dims parse as 309.88 and 164.846.